When this page opens after a device is double-clicked, it selects the device that was chosen on the previous visit, not the one just picked. The correct device should be selected on that first load, so users don't end up acting on the wrong device.

In Page_Loaded, selectedIndex is copied from CDefine.modelSelindex before switch_toSelectModuleindex runs. That call may update CDefine.modelSelindex to the device that was double-clicked. Because the copy has already been taken, the page keeps the stale index for this load, and the match only takes effect the next time the page loads. The existing doc comment describes exactly this lag.

The fix is to swap the two statements. switch_toSelectModuleindex runs first, and then selectedIndex is read, all before isFirstLoad is cleared and refreshPage runs, so the refresh sees the right device. I prefer this to having switch_toSelectModuleindex write selectedIndex itself, because CDefine.modelSelindex stays the single source. I also need to rewrite the summary comment so it no longer describes the lag. Whether switch_toSelectModuleindex reads selectedIndex internally still needs a look, since it now runs before selectedIndex is set for this load. A test should double-click a different device than last time, open the page, and check that selectedIndex and the refreshed view match it on the first load.